In the parental menu, SelectContent picks which panel in the contents array to show using bare numbers, one per E_CONTENTS value. The link between each option and its slot is implicit. The doc comment on the enum also misleads: it says the slots follow a different order from the enum, but they follow it exactly. A reader has to check every number by hand, and a later edit to the enum could silently open the wrong panel. Each option's panel should be tied visibly to its enum value, and behaviour should stay the same.

SelectContent switches on E_CONTENTS. For each case it logs an analytics event and activates a contents entry by literal index: TIMER uses 0, RATEUS 1, EMAIL 2, MOREAPPS 3 and LANGUAGE 4. The enum declares TIMER, RATEUS, EMAIL, MOREAPPS, LANGUAGE, DIGITALIB in that order, so those numbers already equal each value's ordinal. Only the case blocks are written out of order: LANGUAGE comes before RATEUS. The summary comment reads that as the slots being out of enum order, and that is wrong. The real risk is that nothing in the code states the rule "slot equals ordinal", so reordering the enum or adding a value would break it silently.

I will index contents with the enum value cast to int in each case. That keeps every resulting index identical, so each button opens the same panel as before. I will also rewrite the comment to say each value names its own slot, and that DIGITALIB has no slot and only hides everything. I considered a separate lookup table from option to index, but it would just restate the ordinals and could drift again. I will keep the existing case order and the analytics calls as they are. The LANGUAGE branch's focus handling is unaffected.

The constraint this makes explicit is that the inspector-assigned contents array must follow the enum order. That probably holds now, since the literals already matched, but it is worth a look in the scene. DIGITALIB is never used as an index, so the array needs no sixth entry. A test should check that each of TIMER, RATEUS, EMAIL, MOREAPPS and LANGUAGE activates the same contents entry as before, and that DIGITALIB activates none.